Some local variables have names that hide what they hold. In the recipe loot code, a flag called `reset` actually records whether the player holds every component of a recipe. It should be renamed to match its meaning so the logic can be followed without guesswork. Behaviour stays the same.

In Crafting, the loop picks a random entry from BiomBuilder.ReceptLoot. It skips recipes whose result type is already in AwailbeRecepts, then walks the recipe's Components. For each component it sets `reset` to whether inventory.Count for that key is above zero, and it breaks on the first missing one. If the flag is still true, a clone of the loot item goes into the inventory. The name `reset` suggests clearing state, which makes the check look wrong when it is not. I'll call it `hasComponents`. One edge case: a recipe with no components leaves the flag false, so it is never granted. Renaming must keep that exactly as it is.

This is a naming pass, so the same idea applies to other unclear locals, such as `not` in InventoryBase and `glider` for any instantiated paper-doll object in Inventory. There are no logic changes, so no new test is needed. Existing behaviour should simply compile and run as before.